The CSV upload form's code carries clutter that makes the import path harder to read and review. There is a local that is assigned but never read, an OleDb command object that is built and never used, a misspelled boolean name for the Phone_Type column check, a flag named as if it tracked a bulk-copy step when it really holds the "data datewise" setting, a split-row array with a meaningless name, and a needless temporary in the progress-bar update. Tidy these so the names say what they mean. File selection, import, upsert/insert and progress behaviour must stay exactly as they are.

Today the file-picker handler declares strFilePath, sets it to string.Empty, and then assigns it in a chained assignment alongside CSVFilePath. Nothing reads it afterwards, so it only muddies where the chosen path ends up. I can drop the local and assign dlgSelectFile.FileName straight to CSVFilePath. The label text and enabling btnUpload stay the same.

In the upload routine the schema probe builds both myOleDbCommand and an OleDbDataAdapter from the same selectString and connection. The adapter is built from the string, not the command, so the command is dead. Removing it changes nothing about the query. I won't restructure the connection handling or add using blocks here, because that goes past a naming cleanup and could change when the connection is closed.

The rest is renaming. IsPhone_TypetExist has a stray "t" and becomes IsPhone_TypeExist. It is set in the column loop and tested before "Column Phone Type not found!!" is traced, so both places must follow. bcpdone holds SettingsDAL.DataDatewise(), and the comment above the branch already describes it as the DataDatewise mode. Calling it isDataDatewise matches that. The negated check !isDataDatewise keeps the same branch, so false still means the upsert keyed on Phone_Numbers. temp2 becomes values. It is indexed with iServiceAreaCode, iPhone_No, iPreferences, iOpstype and iPhone_Type, and every use moves together so no parameter reads a different column.

I considered keeping a local for the progress value and just renaming it. But progressBar1.Value is read again on the next line anyway, and inlining it into the comparison against progressBar1.Maximum keeps the same arithmetic and the same <= bound. This runs in the else branch of updateProgressBar. I'm leaving the if-branch alone, and I'll check it doesn't rely on the old local.

The main risk is a missed reference that leaves an undeclared identifier. The compiler will catch that, so a clean build is the first check. I'll also search the rest of the project for the old names, in case anything reflects on them. They are locals, so probably nothing does. The comments around the split ("Line of data is entered to a string array") and the mode explanation still read correctly with the new names. I'll leave the documented parsing limits alone, such as quoted commas shifting columns and short lines throwing, since fixing them is out of scope.

A test should show that behaviour is unchanged. After selecting a file, CSVFilePath equals the dialog's FileName and the upload button is enabled. A CSV missing the Phone_Type column still traces "Column Phone Type not found!!" and returns. With DataDatewise false, rows are upserted on Phone_Numbers, and with it true, rows are inserted directly. The parameters @rN_area, @rN_phone and the others get values from the correct columns. The progress bar never goes past Maximum when asked to move beyond it.